The bullet-pool code in BulletGenrator uses hard-to-read names. The shared static index is called mb_ulletCount and the local bullet is b_alltBullets, and the same awkward style appears in callers such as the loop variable t_gens. Give these clear names so the shooting logic is easier to follow, with no change in behaviour.

Today, BulletGenrator keeps a public static int mb_ulletCount that every generator shares. In shootBullet it resets the index to 0 once it reaches 48, takes that child from BulletType.mee.AllBullets, positions it, aims it at pointObj, enables MyBullet.canMove, activates it and then increments the index. None of that logic needs to change. The only problem is that the names are garbled, which makes the wrap-around and pool indexing harder to read. I'll rename the field to bulletCount and the local to bullet. This is a pure rename, with the check (>= 48), the reset and the increment left exactly as they are.

The field is public and static, so every external reference has to move with it. The Host reset that zeroes it between runs and the GameTests case that sets it to 46 and asserts 4 and then 7 both need the new name. In BulletType.ShootFromDino I'll also rename t_gens to generator for consistency. The existing test already covers the wrap from 46 through 47 to 0 and the counts afterwards, so it should pass unchanged once the name is updated. Anything else that touches the old field name still needs a search before I'm done.